The scene-parameter definitions for groups F, G and H describe their value kind with opaque type members such as Item1, Item4 and Item6. These names say nothing about what the parameter is, and other scene files label the same kinds differently. A reader cannot tell whether an entry is an option list, a plain number or a KNX-encoded value. I want every parameter in this file labelled with the same meaningful type names used across the scene parameters, so enum entries, numeric values and temperature values can be told apart at a glance.

Each parameter constructor in this file calls Initialize with an offset, an address attribute cast from 0, a byte width, a mask, a shift, a start value, and then a ParameterType. The type argument uses placeholder-like members: Item1 for the group enable bits and the switch and blind values, Item4 for the one-byte percentage, the 0 to 255 byte and the two-byte unsigned word, and Item6 for the relative and absolute temperature words. Those names are unclear, and they carry the real meaning of the parameter only by position in the list.

Grouping the entries by what they actually hold gives three kinds. The Item1 entries are all backed by enum variables: Var_AktorG_Szene9 and Var_AktorH_Szene9 are single-bit flags with masks 64 and 128, and the Schalten and Jalousie values select between listed options at offsets 328 and 330. The Item4 entries are plain numeric constants stored in one or two bytes. The Item6 entries are the temperature values, which are encoded datapoint values rather than raw integers. So I map Item1 to ParameterType.ENUM, Item4 to ParameterType.V_CONST and Item6 to ParameterType.DPT. Group F's absolute temperature at offset 325 falls under the same rule as group G's at 327.

I prefer renaming by kind over keeping the Item names with a comment beside each call, because the comments already try to explain layouts and would drift from any opaque label. A single vocabulary of ENUM, V_CONST and DPT is probably what the sibling scene files are moving to as well, where the same kinds seem to appear as Enumeration, PR, Assign, Unsigned or Normal; those files deserve a check that they land on the same three names, and that page entries get a type of their own rather than one of these.

Everything else in each call stays untouched: offsets, the (AddressAttribute)0 cast, widths, masks, shifts, start values, variable factories, ids 1020 and 1101 to 1107, and the text and help keys. The shared-storage arrangements the comments describe, such as the word at 327 overlapping the byte at 328, and the bits 6 and 7 of offset 314, depend only on those unchanged arguments and the selector conditions, so the relabelling does not disturb them. One edge case is the two-byte unsigned entry: it is numeric but two bytes wide, and V_CONST has to cover it just like the one-byte values, since width is carried separately by the width and mask arguments. The relative and absolute temperatures share storage, width and mask but differ in start value (0 against 20), id and variable, so both take DPT.

I need to confirm ENUM, V_CONST and DPT exist on ParameterType with the behaviour the Item members had, and that nothing elsewhere compares against Item1, Item4 or Item6 directly; any such comparison has to move to the new names or it would silently stop matching. The editor or loader code that branches on the type is worth a look for the same reason.

A test should build each of these parameters and pin its type: enable bits and switch or blind values report ENUM, the percentage, 0 to 255 and unsigned word values report V_CONST, and both temperature values report DPT. It should also assert that offset, width, mask, shift and start value match their current numbers, so the rename is proven not to shift any storage.